The NTRIP client misbehaves in two situations. When a caster refuses the source table request, for example with "HTTP/1.1 401 Unauthorized", and then hangs up, the download keeps waiting for an end-of-table marker that never comes. The user never sees the refusal. In direct IP mode with no mount point entered, pressing Start first tries to download a source table, which a raw stream server will not supply. The download should end and show the caster's answer when the connection closes. Direct IP should connect once and pass the raw stream straight to the receiver.

The source table download reads from the socket in a loop and appends each chunk to responseData. The loop ends only when the accumulated text contains "ENDSOURCETABLE". The check runs on the whole accumulated text rather than on each chunk, so a marker split across two reads is still caught. A caster that rejects the request sends a short HTTP error and closes the socket, and that answer never contains the marker. The loop goes on waiting, so the download probably never finishes and the refusal never reaches textBoxResponses. Separately, the start handler prompts for a source table download whenever comboBoxMountPoints is empty. It does this even when checkBoxDirectIP is checked, although direct IP uses no mount point. That extra connection sends a source table request to a server that only streams raw corrections, and it runs into the same endless wait.

For the download loop, I want it to also stop when the peer has closed the connection. A Socket.Poll(0, SelectMode.SelectRead) that returns true while Available is zero is the usual sign of an orderly close. I do this check after the chunk has been appended, so the last bytes the caster sent, such as the 401 line, are kept in responseData and displayed as before. I prefer this to a fixed read timeout. A timeout adds an arbitrary delay and still misreads a slow caster as finished. I also prefer it to parsing the HTTP status line, which would handle only the error shapes I think of. Detecting the close covers any answer that ends with a hang-up. A caster that refuses but keeps the socket open still isn't covered by this condition, and I leave that case alone for now.

For the start handler, the prompt should apply only when direct IP is off and the mount point text is null or empty. When direct IP is on, an empty mount point is normal. The client then makes its single streaming connection and sends no source table request. I update the comment at that check to say that direct IP uses no mount point. I also reword the loop comment so that it names both stop conditions.

The test needs two loopback listeners. The first reads the request, writes the 401 line, and closes. The second accepts connections in a loop, counts each one, and writes 100 known bytes. The control has to be driven from an STA thread. It fills in the address and port, clicks buttonDownloadSourceTable, and captures textBoxResponses. Then it checks direct IP, points the port at the second listener, clears the mount point, and starts the client. It pumps events until the receiver has the bytes or 10 s pass, then clicks start again to stop.

The assertions pin down three things. The responses contain "Unknown: HTTP/1.1 401 Unauthorized", which I believe is how the control labels an unrecognised reply; I should confirm that prefix. The recorded receiver bytes equal the raw stream exactly. The direct listener saw exactly one connection. The join timeout of 30 s turns a hang into a clear failure instead of a stuck run. The listeners are stopped and any accepted clients closed before the asserts, so the background threads end.